On the monthly payroll list (月別給与一覧表), the total-deductions grand total on later pages shows the tax-and-other-deductions total instead. On the third page it should add up each employee's total deductions, so the page footer matches the rows above it.

In the display code of 月別給与一覧表表示, each paging routine reads the current page totals back from the form to carry them forward. The value meant for the total-deductions column (計23, integer60, total23, dec税金等控除額の合計の合計2) reads from txt税金等控除額の合計の合計, which is the field used for the slot just before it. That looks like a copy-and-paste slip. The result is that txt総控除額合計 ends up holding the tax-deduction sum. I fix it by reading txt総控除額合計 in every routine where the same pattern appears. I could patch only the third-page path, but the identical line in the other routines would keep giving wrong numbers on other pages.

For the test I create 21 employees for H24.04, open the list through Button6, and switch to RadioButton3. The third page should then probably hold only 社員21. With a single row, txt総控除額合計 must equal txt総控除額1, and it must differ from txt税金等控除額の合計の合計. That second check catches the old mix-up even when the two fields happen to be close.